The cash shop's purchase packs add to the player's gold when they should add to cash, the shop's premium currency. A completed pack purchase should credit its slot's amount to cash and leave gold alone. Its confirmation message should report the cash received, formatted the way the game formats amounts elsewhere.

Right now, when a purchase of gold_1, gold_2 or gold_3 is processed, InappMgr.AddGold looks up the slot's amount with Define.GetRewardGold and credits it through gameData.AddGold. It then opens a message box with string 11 and the raw number, and refreshes the shop's stat list if the shop dialog is open. The packs are meant to sell cash, not gold, so the credit goes to the wrong balance. I'm changing the grant to gameData.AddCash and the message to string 12, with the amount passed through MathUtil.GetGoldString. I'm also dropping the stat-list refresh, which was there because gold pays for stats. I'll keep the product IDs and ms_goldList as they are, since the store knows the products by those IDs.

The test in ShopAdsTests should buy each of the three packs in turn. After each one, cash should rise by that slot's reward and the box text should match string 12 with the formatted amount. Gold should come out exactly where it started, and ads should still be present afterwards.